The timeline chart view misbehaves in a few ways. Buttons and other controls in its grid that bind to the view's commands can end up with no command at all and do nothing when clicked. In None mode with the new PercentageValue y-axis display, the percentage labels are not recalculated when the visible range changes, so they go stale. Mouse move, leave, down and up on the chart pane also do not reach the chart's mouse commands. All three should work, so that the toolbar responds, the labels stay correct and chart interaction behaves as expected.

The constructor sets m_objGrid.DataContext = this right after InitializeComponent, well before m_objRequestSwitchCommand, m_objFixedDaysClickCommand and m_objOpenTimePickerWindowCommand are created. The command properties raise no change notification. Any binding that resolves when the DataContext is assigned therefore reads null and never updates. I could add property-change notification to each command property, but the simpler fix is to assign the DataContext after the commands exist. I will keep the comment and add why the order matters. This also explains the interval-button converter in another file: before the DataContext is set its values are unset, so it now returns false instead of throwing on the cast. That guard still matters, because XAML bindings can evaluate before the constructor reaches the assignment.

In the range-change handler, UpdateAnnotations runs only when Mode is ChartMode.None and YAxisDisplayType is PriceAndPercentage. The view model now formats markers for PercentageValue as the percentage alone and for AbsoluteValue as the value alone. PercentageValue labels depend on the first visible value just as PriceAndPercentage labels do, so the condition must include PercentageValue too. AbsoluteValue labels do not depend on the range, so they need no recalculation.

For the chart pane I will add MouseMove, MouseLeave, MouseDown and MouseUp handlers that call the matching ChartMouse*Command.Execute(null). I still need to check that the pane's XAML wires these events. I also need to check that the commands are non-null by the time a mouse event can fire, because the handlers do not guard against null.

Tests should check three things: the grid's command bindings resolve to non-null commands after construction; changing the range in PercentageValue mode refreshes the annotations; and a mouse event on the pane executes its command.